The find-files dialog keeps two records of the matching files: a private list that it fills during the search, and the entries in its list box. The Accept button, the "no file contains" message and the special-search path text all depend on the private list, even though the user only ever sees the list box. The dialog should treat the list box as the one source of truth. That removes a redundant collection and the risk of the two records drifting apart, while the search behaviour stays the same for the user.

The Find action clears `found` and `lstFiles.Items`. Through `CheckFile` it then appends each path whose contents contain `txtFind.Text`, adding the path to both collections. It enables `btnAccept` and decides whether to show the "No file contains" message by reading `found.Count`. `btnAccept_Click` converts `found` to a string array, stores it in `mainForm.txtPath.Tag`, and builds the "~~ Special Search ~~" text from the same count. `found` and the list box are always filled and cleared together, so the ArrayList duplicates what the list box already holds.

I'll drop `found` and the `System.Collections` import and let `lstFiles.Items` drive everything. The Count checks simply switch to `lstFiles.Items.Count`. For Accept, I allocate a `string[]` the size of the item count and fill it with `Items.CopyTo(files, 0)`. That works because only file path strings are ever added to the list box. The array goes into `txtPath.Tag`, and `files.Length` goes into the label text. The special-search branch in the Find handler reads the Tag back with an `is string[]` check, so the Tag has to stay a real `string[]` and not an object array. CopyTo into a typed string array satisfies that.

The edge cases: an empty result still disables Accept and shows the message. A second Find clears the list box, so stale results can't carry over, which used to depend on both collections being cleared. A test should run a search over files where some match, then accept. It should check that the Tag is a `string[]` whose entries and order match the list box, and that the label count equals the number of matches. It should also cover the zero-match case.